Several bullet types (rolling ball, shock wave, laser ball) each repeat the same wall-hit condition and the same damage-then-next-step logic on character hit. Copies like these drift apart. I want one shared definition of both behaviours, with every bullet still acting exactly as it does today.

Right now S_RollingBallBase tests for a wall with an inline condition: no damageCharacter, isHitBullet(other), and the hit point strictly higher than 0.2 below the bullet. That lets the floor not count as a wall. S_ShockWaveBase uses the identical expression. In the HIT step, each class calls DamageCharacter when the bullet is neither disappearing nor set to no damage, then chooses BREAK or FLYING by its own rule. I am moving the wall test and the HIT handling into S_BulletBase, which already owns DamageCharacter and isHitBullet. Each subclass then passes only whether it keeps flying.

The rolling ball always breaks, so it passes false. The shock wave passes true and still breaks when isDisappear is set. The laser ball passes !isDisappearWhenHitChar, which reproduces its old isDisappearWhenHitChar || isDisappear rule. Tests should pin those three HIT outcomes for each isDisappear state, that isNoDamege skips damage, and that a hit below the −0.2 offset is not treated as a wall.